The sales-plan form in QUADEDOR.SalPlan no longer builds against the updated SOLRIFEN UI library. It still shows the toolbar's query button under its old name, imports namespaces that no longer fit, and refers to proxy types ambiguously. The form needs to compile again and still offer a working refresh/query action.

The form's GetButtons builds CommonButtons as Reset, Query, Spec, Refresh, Print. The related forms I'm updating all move from ToolButton.Query, Retrieve, Export and Quit to Refresh, ExportToExcel and Close, so Query is probably gone from the enum. I'll switch it to Refresh, the same choice as the sibling forms, rather than invent a self-defined button. That leaves Refresh in the array twice, once where Query was and once in its old slot. I still need to check how the base form handles a duplicate entry, and whether one of them should simply be dropped.

The SOLRIFEN.UI.Common.WinFormsUI and SOLRIFEN.UI.TemplateFactory usings probably no longer resolve, so I'm removing them. I'm also adding aliases for the DealerSVCProxy, SystemSvcProxy and PlanMasterDataSvcProxy namespaces under QUADEDOR.Proxy, which probably avoids name clashes in qualified references. This file's toolbar click handler still needs a look for any remaining ToolButton.Query case, which must become Refresh. A test should confirm the form compiles and that clicking Refresh runs the retrieval the old query button did.